This data file still builds its synthetic entries (the bit-split entry and the four index/subindex entries owned by each item) against the old enum names: data type INTEGER32 and entry kind DataEntryType.Virtual. The shared enums now use short data-type names such as I32, U16, OS and VS, and these generated entries should be marked as Temporary. Until the file is brought in line with the renamed enums it will not build alongside the rest of the project. It should keep producing the same kinds of entries under the current names.

The file creates in-memory data entries that do not come from the device dictionary. A bit entry is split out of a parent with its SubIndex and ValueType copied over. Four more entries are built for each owner item, each with an index and subindex, IsSafeValue set to true, and an explicit 32-bit signed integer type. All of them are tagged DataEntryType.Virtual and get SetID(Guid.Empty), so they never receive a real ID. The project is moving to short data-type names. Elsewhere I can see INTEGER32 becoming I32, UNSIGNED16 becoming U16, OCTET_STRING becoming OS and VISIBLE_STRING becoming VS. The members of the display-format enum and the properties enum are also being renamed, and other files gain a using for TelleVel.Enums.

I will switch the four explicit types from INTEGER32 to I32. I read that as a rename only, because the widget view model uses the int from GetLastReadValueAsInt with no cast for I32, just as it did for INTEGER32, and the new tests use I32 with a DataEntry of int. I will change the entry kind from Virtual to Temporary, since these entries are throwaway objects with an empty GUID. I will also add using TelleVel.Enums, as the neighbouring files do, since some enums probably live there now. I still need to check whether DataEntryType is defined there or in lanbenia.pnds.model.enums, which this file already imports, so the name resolves without ambiguity. I will also check that nothing else still compares against DataEntryType.Virtual, because any such check would quietly stop matching these entries.

For tests, the new conversion tests already cover I32 entries storing REAL32 bits and reading them back as ints. A further useful test would build the generated entries and assert that their ValueType is I32, their DataEntryType is Temporary, and their ID is Guid.Empty.